The flat, reference-free version of a contable entry row (VEncabezadosCont) that the REST service returns is behind the entity. It lacks the account code and the entry total, so REST clients cannot show them. There is also no single, reliable way to turn an entity row into that flat form. Callers need a plain copy that carries every field, including the new ones, without dragging the change-tracking entity along.

Today VEncabezadosCont_NoRef is a plain property bag. It mirrors the entity's columns up to CrucesFactElec and PeriodoIni, and it has no way to build itself from a VEncabezadosCont. The entity is gaining two data members, CodCuenta (string) and TotalCont (nullable decimal). Without matching fields in the NoRef class, those values would be lost whenever a row is flattened for the REST service. Any place that fills the NoRef by hand would probably also miss them.

I'm adding both properties to the NoRef class. I'm also adding a static Create that copies every field from the source row, and an explicit conversion operator that calls it. The entity gets an instance method that delegates to Create, matching the per-row getter style used on VIdAbonaDoc_02. I'm putting the copying in the NoRef class, not repeating it inline on the entity as VIdAbonaDoc_02 does. That gives one place to keep in sync when columns change, and the cast and the instance method share it. Nullable fields stay nullable in the copy. A null source would throw inside Create. I'm not guarding against that, since callers are expected to pass a real row.

Hand-written assignments in the service that build this DTO still need a look, so they can switch to the shared copy. A test should set every property on a VEncabezadosCont, including CodCuenta and TotalCont, and check that Create, the explicit cast and the instance getter all produce equal values field by field. It should also check that nulls in the nullable fields carry over unchanged.